In the report screen, the routine that fills the derived columns of ultraGrid1 to ultraGrid5 from ultraGrid2 gives up at the first bad row. If a single row has a value that cannot be converted to a decimal, or one of the other grids has fewer rows than ultraGrid2, the error goes to the console and every row after it keeps its old, stale values. One bad row should not spoil the rest of the report. A failure should affect only the row it happens in, and all later rows should still be calculated.

Right now set_RowValue loops over ultraGrid2.Rows and, for each index i, writes computed values into the matching row of the other grids. Examples are the GZFJH_QT_WEIGHT subtraction on ultraGrid5, with its chain of Convert.ToDecimal calls. The whole loop sits inside one try whose catch writes the message to the console. So the first exception, whether from a value Convert.ToDecimal cannot parse or from indexing a row that another grid does not have, ends the loop. Every row after that point keeps whatever it showed before.

The cause is where the try sits, not what the calculations do. I'll keep the outer try in place and put a second try around the body of each iteration, with its own catch that also writes ep.Message to the console. A failing row then stops only its own remaining assignments, and the for loop moves on to i + 1. I thought about guarding every conversion one by one, or checking row counts up front. That would mean touching dozens of long formula lines and making choices about defaults that this task does not call for. A catch per row keeps the formulas as they are and matches the logging the method already does.

There are edge cases to accept. A row that throws partway through can be left partly updated: the columns written before the failure get new values and the ones after keep old ones. That is the same partial state a row could end up in before, but now it is limited to one row. If another grid is shorter than ultraGrid2, each missing index throws and is caught one by one, so the console gets one message per missing row instead of one in total. The doc comment and the inline comment need rewording to say that the rows a grid lacks keep their old values and that later rows are still filled.

A test should load a row with a value that cannot be parsed into the middle of the data and check that the rows after it get correct derived values. It should also check that a grid shorter than ultraGrid2 leaves only its missing rows untouched while the shared rows are still computed.